When a mail is saved to Wrench with upload required and the upload of the .msg file fails, the user sees only "Document is added successfully" and never learns that the mail did not reach the server. The user should get a warning that names the upload failure and its error. Separately, the geno key of the saved document should be passed back to the caller.

Today the save-and-send flow adds the document and shows the success message. It then calls UploadNeeded with the saved file path, the geno key, the file ID and the original name, and puts the result in iRetVal. Nothing checks that value, so a failure disappears and sErrMsg is dropped. I will show a warning box, "Failed to upload the mail to Wrench :" followed by sErrMsg, whenever iRetVal is not 1. I keep the earlier success message because the document row really was created. Only the file is missing. Related to this, iDefCorrGeno_Key never gets the new iGeno_key after the success message. I will assign it there so that rGenoKey reflects the saved document. The reconnect branch also needs isSucceed set to false before it retries, so a stale true cannot carry over.

The test should catch message boxes in order. It should delete the mail file when the first box appears, so the upload fails for a real reason. Then it should check that there are exactly two messages: the success text first, and then a warning that starts with the failure prefix and includes the file name, "Site visit.msg", from the error. The existing save test should also check that rGenoKey equals "11".